The viewer's raster forms no longer build against the updated raster library. Its helper and method signatures have changed: the identical-grid check and band-mapping string are now reached differently, and parameter names are renamed. These forms need to compile and behave as before.

In this form, while building the multi-band output, I test whether each layer's full raster shares cell size and cell borders with newRaster. If it does, I copy the band in at the pixel offset of the layer's upper-left corner. Otherwise I resample it over the full output extent. The grid check is written as an instance method on newRaster. The library now appears to expose it as a static helper on RasterHelpers that takes both rasters, so I call it that way. The branch logic and the InsertData arguments stay the same.

The sibling forms need matching fixes. The band-mapping string also moves to RasterHelpers. Named arguments get renamed, for example insertNoData, targetIndexExtent, noDataIfDemNoData and creationOptions, and some calls now pass explicit extra arguments. A test should check that a layer on an identical grid still lands at the same pixel offset.